The fork truck has no camera view. Other trucks let the driver hold the camera button to see a camera feed framed on their HUD screen. On the fork truck that button does nothing, so the driver cannot see along the tines while lifting or placing a pallet. Holding the camera button should show a camera mounted on the tilting fork plate, looking along the tines, on the lift truck's screen, and hide it again on release. The show and hide should appear in the log, so a test can check it the same way it checks the rear camera on the other truck.

Today the fork truck's root gets `TruckInput(root, new ForkInput())` and nothing camera-related. The Camera_RearCamera action is not wired, no camera sits on the fork, and there is no HUD screen for `ForkTruck`. The other trucks get their screens from methods like `GraderScreen` and `JungheinrichScreen` in the startup list, so the fork truck needs its own screen method, `ForkTruckScreen`, and a call next to those.

I'm reusing the existing pieces rather than writing a fork-specific camera path. I pass a `RearCameraInput` into `TruckInput` and add `RearCameraComponent` to the root, so the held button drives the camera like it does elsewhere. On the vehicle I place a `Camera` as a child of `fork.tilter` at (0, 0.3, 0.2), so it tilts with the plate. I expose it through an `AuxCamerasDescriptor` holding one `AuxCameraInfo`. On the screen side I build a panel with a RawImage and a frame Image and hand them to `HDES_FrontCamera` as its `ForkCameraImage` and `ForkFrame`, then add `HCOM_FrontCamera`. The "front camera" HUD classes seem to be the ones that know about a fork camera image. I should probably confirm that they pick the first aux camera from the descriptor and toggle the frame from the rear-camera input.

For logging, `RearCamera.FrameLog` currently hard-codes "Rear camera on the truck's screen". I'll give it a public `view` string that defaults to that text, so the existing message doesn't change, and set it to "Fork camera on the lift truck's screen" here. The fork test should press Camera_RearCamera from second 1 to 2 and assert the line "Fork camera on the lift truck's screen: on". FrameLog starts with `shown = true` and only logs on a change, so the frame has to begin hidden for the "on" line to appear.